In the method that counts a parameter type's generic arguments, the local holding the position of the backtick in the type name is called `index1`. That name says nothing and sits right beside an unrelated `index` variable. The local should get a name that says what it holds, so the parsing is easier to read and harder to mix up. Behavior must not change.

The method takes `pi.ParameterType.Name` and looks for the backtick with `IndexOf('`')`. If one is found, it converts the text after it with `System.Convert.ToInt32` to get `numGenericArgs`. If not, it returns `string.Empty`. The problem is the name `index1`. The same method already declares `index`, so a reader can easily think the two are related counters, or use the wrong one further down. I am renaming it to `backtickIndex`, which says exactly what it holds.

This is only a rename inside the local scope. I keep the `>= 0` check and the `+1` offset into `Substring` as they are. Because the variable is local, nothing outside this method depends on its name. I still need to check the rest of the method for any later use of `index1` so that none are left behind. No new test is needed. Any existing tests that turn generic parameters into strings should pass unchanged.